Item quality is referred to by many different names across the codebase (BadQuality, AverageQuality, Shoddy, Ordinary, Standard, NORMAL and so on), which makes comparisons and quality loops confusing and error-prone. All code should use one consistent set of quality levels.

This component-fetching code has two lookups. The first loops from ItemQuality.BadQuality up to CraftData.Quality and takes the first hit, so it uses the lowest-quality match up to the limit. The second asks FindClosestItem for ItemQuality.AverageQuality. Other places name the same levels Shoddy, BelowAverage, Ordinary, Standard, Crude, Worn or NORMAL. The quality scale is being reduced to one set of levels: Poor, Average, Fine, Superior, Masterful and Legendary. So here BadQuality becomes Poor and AverageQuality becomes Average. I rename the values rather than adding aliases, because aliases would keep the confusion alive.

The loop relies on Poor being the lowest value and on the values being ordered so that ++q steps upward, and I should confirm both in the enum. Every other user of the old names has to change too. That includes the switch statements that drop cases such as BROKEN and Crude, so their multipliers go away. A test should check that the lowest acceptable component is still picked at or below CraftData.Quality.